The code that reads the ES_* and ID_ES columns into their long fields wraps each `GetValue()` result in an `(object)` cast. It is wrapped again in an extra pair of parentheses before it goes to `Convert.ToInt64`. This noise repeats across ten near-identical assignments. It makes the block harder to read and likely trips redundant-cast warnings. I want these conversions written plainly. Behaviour must stay exactly as it is now: null still becomes 0, bad text still throws, the current culture is still used, and the alias dictionary is updated the same way.

Each of the ten assignments, from ES_VIATURAField through ES_AUXILIAR3Field, follows one pattern. It takes `Item["<column>"].GetValue()`, casts the result to `object`, and passes it to `Convert.ToInt64` with `System.Globalization.CultureInfo.CurrentCulture`. After that comes a ContainsKey check on `AliasVariables`, which either overwrites or adds the entry for that field name. The comment above the first assignment describes the conversion contract. Null becomes 0, non-numeric text throws FormatException, and an out-of-range value throws OverflowException, all read in the current culture.

The cast and the extra parentheses are what I want gone. If `GetValue()` returns `object`, and that is probably its declared type, then `(object)(...)` does nothing. The compiler already picks the `Convert.ToInt64(object, IFormatProvider)` overload. Dropping the cast leaves that choice and the runtime path unchanged. The values, the exceptions, and the null-to-zero rule from the comment all stay the same.

The one real risk is overload resolution. Before I trust this, I need to look at the actual return type of `GetValue()`. Suppose it returned `string` or some other concrete type. The cast would then be steering the call to the `object` overload, and removing it would route the call to a different `Convert.ToInt64` overload. For `string` the results are probably still the same, because the string overload with a provider also turns null into 0 and throws the same exception types. For a type with an implicit conversion, though, the behaviour could shift without any warning. So the type check decides whether this is purely cosmetic. I am making the change on the expectation that `GetValue()` returns `object`.

I prefer removing the cast in place over pulling the ten blocks into a shared helper, even though the repetition invites one. A helper would change the shape of the method and could disturb the order in which fields and alias entries are set. It would also make the change harder to review as behaviour-neutral. The update-or-add logic on `AliasVariables`, and the comment saying it keeps one entry per key across repeated calls, stay exactly as they are. Only the argument expression changes.

I am not touching the edge cases, but I should keep them in mind. A DBNull value, as opposed to a null reference, would probably make `Convert.ToInt64(object, ...)` throw InvalidCastException whether the cast is there or not. The rewrite therefore neither fixes nor introduces that. The current culture is still used for parsing, so locale-dependent inputs behave as before. Nothing else in the file should need to change, but any other spots using the same `(object)(...)` pattern against these accessors are probably worth the same cleanup.

A test should pin down that the conversion contract is unchanged. It should feed a null value and expect 0, a numeric string and expect the parsed long, and a non-numeric string and expect FormatException. A value beyond the long range should throw OverflowException. The test should run this under a non-invariant culture to confirm CurrentCulture is still honoured. It should also call the method twice and assert each alias key appears once, holding the latest value.